The email settings routine in Database_Access_Routines still logs its progress markers and errors through the old LORVITEC-named status handler. The rest of the codebase is moving to the PCRM-named status handling entry point. This module should report through the same PCRM status path as the others, so that its messages, including the error from displaying the email processing option, end up in the same status log. Logging behaviour and message text should stay as they are.

In this routine, three places call LORVITEC_Status_Handling_Module, each with a string, True and 0. Two are the "DEPO 1000" and "DEPO 1002" progress markers, and both only fire when DB_Level.iDB_Login_And_Database is True. The third is the Error_Handler message "Error on Display Email Processing Option. Err: " plus Err.Description, which is followed by Resume Exit_Procedure. The status handler is being renamed across the project to PCRM_Status_Handling_Module. The round-robin, parsing-strategy, Outlook and RDO session code all move to the new name, so this file has to follow. Otherwise it either fails to compile or keeps calling a name that is supposed to be retired. I keep the arguments and message text exactly as they are. Only the target name changes, so the gating on iDB_Login_And_Database and the error path through Exit_Procedure behave as before.

I still need to search the whole project for any leftover LORVITEC_ references, including calls that pass only one argument. I also need to confirm that PCRM_Status_Handling_Module is declared with the same parameters and optional defaults. A test should check that the DEPO markers and the error text still reach the status log unchanged. It should also check that a forced error in the default insert still ends in Exit_Procedure with the recordset closed.